The spawner script's names don't match what it does, which makes it hard to follow. Its entry check and spawn routine are named after soldiers, but the game spawns AI cars (and, in animal mode, an animal prefab), and one local variable has an unclear name. I want these names to describe what actually happens, so that anyone reading or changing the spawn flow can follow it at a glance. Spawn timing, positions and prefabs must not change.

Right now `EnemyOnAttack` increments `enemyCountDown` and calls `CheckForSoldierEntry`. That method compares the counter against entries of `enemyTimerIntervals`. On a match it calls `spawnSoldier`, which advances `myRandomPos` and `myRandomPosAnimal` and instantiates prefabs. In animal mode that prefab is "AI5", and the code then reaches into its `AICar5` component to set `filledpos`. Nothing in this path has to do with soldiers. The names look like leftovers, and they mislead the reader. The animal-mode local `anyMals` is just unclear.

I'll rename `CheckForSoldierEntry` to `CheckForCarEntry` and `spawnSoldier` to `spawnCar`. I'll also rename `anyMals` to `animal`, since it holds the animal-mode instance. I'm deliberately not touching the long chain of interval comparisons, the index logic, or the `Quaternion.AngleAxis` call. Cleaning those up would mix behaviour changes into what should be a pure rename. Both methods have no access modifier, so they're private and the compiler will catch direct callers inside the class. The real risk is string-based calls such as `Invoke`, `InvokeRepeating` or `SendMessage` using the old names, which would fail silently. I still need to search the project for "spawnSoldier" and "CheckForSoldierEntry" as strings before renaming.

The same naming cleanup is going into the UI scripts. There, `xval`/`xdashval`/`ydashval`/`zval` and `xfun`/`zfun` become descriptive names for the button scaling math, so the spawner rename fits that effort. To verify, I'll run a play session in both normal and animal mode. Spawns should happen at the same `enemyCountDown` values, at the same positions, with the same prefabs as before, and `totalCarsOnStage` should keep counting identically.